The main window no longer compiles. Its generated layout code names the sort direction, view type and unit type enums as if they lived in the GUI namespace, but the shared types are declared under Cysaren.TreeSize. Until this is fixed the form cannot be built or opened, so nothing in the app can be tried. The window's designer setup should resolve against the real enum types and keep every menu item and view configured as it is now. Opening the app on a folder should still show the scanned tree with its sizes.

InitializeComponent for the main form, which lives in Cysaren.TreeSize.GUI, fully qualifies every enum value it assigns. It sets SortDirection on the sort menu items and on the Sorting property of treeSizeTreeView1 and topXXXListView. It sets ViewType on the sort items and on DisplayPrefix of the display items, and UnitType on the unit items. Each one is written as Cysaren.TreeSize.GUI.SomeEnum.Member. The enums the controls expect are the ones in Cysaren.TreeSize, so these fully qualified names either point at nothing or at the wrong type. Either way the form does not build.

The cause is the reorganisation going on around this file. Controls such as the single- and multi-check menu item class are moving into Cysaren.TreeSize.GUI. TopXXXListView is being added there, with a new Sorting property of type SortDirection. Presenters in Cysaren.TreeSize are gaining using directives for the GUI and Model namespaces. The shared enums stay in Cysaren.TreeSize. The comparison helper in the GUI code now tests for SortDirection.Ascending, where it used to test for Reverse. That suggests the enum it now binds to has Ascending and Descending members and probably no Reverse member. The designer code has to follow that enum.

I could shorten the references and let the using directives resolve them. Designer files, though, are written by the form designer with full namespace paths, and hand-shortened names tend to be regenerated anyway. Full paths also protect against the name clashes this reorganisation is creating: TopXXXListView hides the Sorting property of its ListView base with a new one of type SortDirection. So I keep the fully qualified style and change only the namespace part to Cysaren.TreeSize. Moving the enums into GUI would be the other route, but non-GUI code uses them too, so they belong in the shared namespace.

The assigned members have to stay exactly as they are: Ascending or Descending per sort item, Allocated, Name and Files for the sort view types, None for every display prefix, and the current UnitType member on each unit item. Only the type path changes. I also have to check whether Ascending still means what these defaults intend. The comparison helper now negates the comparer result when the direction is Ascending, so the smaller value comes first. The tree view and the top list both default to Ascending, so I should confirm that the initial order still looks right once the form runs.

Outside this method, I still need to look for other places in this file that mention the GUI-qualified enums. The files that declare the menu item properties SortDirection, ViewType, DisplayPrefix and UnitType need the same check: their types must be the Cysaren.TreeSize enums, or the assignments will not type-check. The resource file probably needs no change, because ApplyResources works by control name and does not touch these properties.

The check that matters is that the form can be constructed and works. A test should set GlobalSettings.RootPath to a temporary folder containing a few files, one of them in a subfolder. It should create and show MainForm and pump messages until the tree has nodes and its timer has stopped. It should then assert a single root node whose text carries the expected size. That proves InitializeComponent runs with the corrected enum types and that the scan still fills the tree. Because it drives a real form, such tests should run one at a time, not in parallel.